Window scripts have to spell out GameObject.Instantiate and GameObject.Destroy every time they clone a row or close a popup. That differs from ordinary Unity component code and adds noise. Windows should be able to write plain Instantiate and Destroy, with the same behaviour.

Windows such as Window_YueBuKeTiMingXi clone transform_item once for the non-withdrawable balance row and once per list entry. They do it through GameObject.Instantiate, because AWindow is probably not a UnityEngine.Object subclass, so a bare Instantiate would not resolve. Window_MainPage, Window_YueMingXiPage and Window_YuErChongZhi do the same, and some of them also call GameObject.Destroy. I could add a using static in every window file, but that is per-file boilerplate and easy to forget. Instead I'll give AWindow protected static Instantiate and Destroy methods that forward to Object, and then simplify every call site.

Instantiate should be generic with T constrained to Object, so cloning a Transform still returns a Transform and cloning a GameObject still returns a GameObject. No parent argument is needed, because the callers parent the clone afterwards. Destroy takes an Object and forwards to Object.Destroy, so timing stays the same. I still need to check that Object inside BDFramework.UI resolves to UnityEngine.Object and not System.Object, or the constraint breaks. A test should check that each list still gets one row per item, that the extra row appears only when _num > 0, and that the load-more row is destroyed once per click.